The connector end-point identifiers are named inconsistently. The drag-and-reconnect code for connectors refers to the two ends as First and Second, while the direction-setting command refers to the start end as StartPoint. The enum should use one clear, uniform naming that says these values identify connector end points. Every place that checks which end is being dragged, reconnected or re-directed should then agree. The code should build against a single definition, and readers should not have to work out that "First" and "StartPoint" mean the same end.

Right now this file decides which end is moving by comparing currentEndPointId with ConnectorEndPointId.First. If it matches, the dragged position becomes the start point and the last preview point becomes the end. Otherwise the other branch runs. When a connection is committed, a switch on the end point sets FirstConnectionPointGuid or SecondConnectionPointGuid through the property descriptors. If the direction differs from StartDirection or EndDirection, it invokes a DirectionSettingCommand built with First or Second. The command's own Execute and Undo switch on StartPoint, and everything else falls to the default end-side branch. So the same concept has two spellings, and the enum members need one settled name.

I am renaming the enum members to FirstEndPoint and SecondEndPoint and updating every reference. I am not keeping aliases or mapping between the old names, because duplicate members for the same value would keep the confusion alive. "First/Second" also matches the existing FirstConnectionPointGuid and SecondConnectionPointGuid properties better than "Start". The command's default branch still treats any value other than FirstEndPoint as the end side, so the behaviour there stays the same.

The enum definition itself has to change, and other users of ConnectorEndPointId probably exist elsewhere in the project, so I still need to search for them. Any serialized or persisted use of the member names also needs a look. Tests should pin down three things. Dragging the first end moves the start point and keeps the far end. Reconnecting the first end with a new direction changes StartDirection, and undo restores it. Doing the same on the second end affects only EndDirection.